A variable-length M-Bus record (DIF 0x0D) whose LVAR byte lies in the BCD range is parsed with the wrong length. With LVAR 0xC3, which codes a six-digit positive BCD number held in three bytes, the interpreter takes far more data than that. The record swallows the records after it, so a following value such as a 65 °C flow temperature is lost. Coded LVAR values should give the byte count the standard defines, and text lengths up to 0xBF should still work as they do now. The record after such a field should then be read correctly.

When the DIF encoding is VarLength, the interpreter reads the LVAR byte and sets RelatedDif.Length from it. Values up to 0xBF are used as they are. In the 0xC0–0xCF and 0xD0–0xDF ranges it computes (LVAR − base) × 2. The higher ranges subtract their base. After that, any record with DIF value 0x0D has its length overwritten with the raw LVAR byte, whatever range it came from. For LVAR 0xC3 that means 195 bytes, which runs past the real data and through every record that follows. Even without that override, the doubling is wrong. (LVAR − 0xC0) counts BCD digits in pairs, so 0xC3 means six digits, and six digits are three bytes, not six.

I'll make two small fixes. The BCD ranges will set the length to LVAR − base bytes with no doubling. The 0x0D override will apply only when LVAR is at most 0xBF, the text case, so coded ranges keep their decoded length. I could drop the override entirely, since the ≤0xBF branch already sets the raw value. But the override branch also advances telegramIndex, and per the comment the index moves past LVAR to the first data byte on either path, so keeping that flow and narrowing its condition is the least disruptive fix. I'll leave the 0xE0 and higher ranges alone. I'll also rewrite the comment above this code so the example gives 3 bytes, and so it says the 0x0D raw length applies only to text.

The test should build a long frame with DIF 0D, VIF 13 and LVAR C3 followed by 45 23 01. After that comes a record 02 5B 41 00. The frame's length bytes and checksum are computed. The test should assert that exactly two records come back, that the first has raw data 45 23 01, and that the second reads 65.0. That checks both the decoded length and that parsing picks up again at the right byte.